The Agora binding does not build in a consistent way. The video renderer and video source entry points on the engine take sink and source interfaces from a managed namespace that does not match the bound Java package `io.agora.rtc.mediaio`. Other parts of the binding, including the abstract `RtcEngine` declarations and the `RtcChannel` usings, are moving to the Java-derived namespace. The concrete overrides of `SetLocalVideoRenderer`, `SetRemoteVideoRenderer` and `SetVideoSource` should take the same interface types as the abstract members they override. That way the engine compiles, and callers pass the same sink and source types everywhere.

In this file the concrete engine class overrides three abstract members of `RtcEngine`. `SetLocalVideoRenderer` and `SetRemoteVideoRenderer` currently take `global::FENLAVIA.Xamarin.Agora.MediaIO.IVideoSink`, and `SetVideoSource` takes `global::FENLAVIA.Xamarin.Agora.MediaIO.IVideoSource`. The Register attributes and JNI signatures already point at `io/agora/rtc/mediaio/IVideoSink` and `IVideoSource`, so the Java side is right. Only the managed parameter type is out of step.

The abstract declarations in `RtcEngine` are switching to `global::IO.Agora.Rtc.Mediaio.IVideoSink?`. The `n_` callbacks there now unwrap native handles into that type too. Once that happens, an override that names the old interface no longer matches any member to override, and compilation fails. The fix is to change the parameter types here to the `IO.Agora.Rtc.Mediaio` interfaces. The names, Register attributes and JNI signatures stay exactly as they are, so the Java dispatch is untouched.

I considered keeping the old `FENLAVIA...MediaIO` types and adding shims or casts. That would leave two parallel interface hierarchies for the same Java type. `GetObject<T>` in the callbacks would then give back a type the overrides do not accept. Aligning on one namespace is simpler. The base declarations use the nullable `?` form, and so does the other override file being updated. I can drop the annotation here to match what is already in this file. I still need to check whether a nullable context makes that a warning.

Other places need the same treatment. `RtcChannel`'s using directive is changing, and I should look for any remaining references to the `FENLAVIA.Xamarin.Agora.MediaIO` namespace, including a `SetVideoSource` abstract member and its callback. The related `Marshallable` base-class consolidation is a separate cleanup and does not touch these signatures. For testing, a build is the main check: each override has to resolve against its abstract member. A runtime test should register a managed `IVideoSink` through `SetLocalVideoRenderer` and confirm that the Java side receives it. It should also confirm that a Java-originated callback reaches the override with a non-null `IO.Agora.Rtc.Mediaio.IVideoSink`.